The preview restore code puts back the selected tab, the scroll positions of the five root panels and the two radio-group selections. Each value is wrapped in an explicit int cast, and a comment says this is needed because the generic Restore call returns an object. That comment appears to be wrong, and the casts only add noise. This matches the redundant casts being tidied across the skin editor. The code should read plainly and its comments should be accurate, so that nobody copies the wrong idea about what the restore call returns. Restore behaviour must stay exactly the same.

Today the restore method casts the preview info to PreviewSyncInfo and returns early if that fails. It then assigns skinTabControl.SelectedTabPageIndex, the VerticalScroll.Value of skinRootPanel1 through skinRootPanel5, and the SelectedIndex of radioGroup1 and radioGroup2. Each value comes from previewInfo.Restore<int>(key) with an (int) cast in front. The comment above these lines says Restore<int> returns an object. Since the generic is called with int, Restore<T> probably returns T, which would make the casts identity conversions. I should confirm the signature before relying on that. If it really returned object, the assignments would not compile without the casts.

I plan to drop the casts and the misleading comment and leave the calls and keys as they are. I won't switch to a non-generic call or change how values are stored, because the typed generic is already there and this is meant as a readability cleanup, not a change in behaviour. The toggleSwitch1 line stays as it is. It restores through Restore<object> and assigns EditValue without a cast, and its comment about StorePreview saving EditValue as it stood is still accurate. The same kind of redundant-cast cleanup is going into other files too: the enumerator, the Keys check, CreateSkinItem, the glyph count, the palette delegate and the opacity bindings. It makes sense to land them together.

There are no new edge cases, because an int-to-int cast does nothing at runtime. Any behaviour for a missing key or a stored value of the wrong type stays inside Restore and is unaffected. A useful test stores a preview with non-default values for the tab index, every panel scroll position, both radio groups and the toggle. It then restores into a fresh preview and checks that each value round-trips unchanged.